The PWM demo form's event handlers declare many locals with throwaway initial values, then assign them on the next line. Examples are `short btnIndex = 0;`, `bool ret = false;`, `uint errCode;` and `string sCOM;`, each followed right away by the real assignment. This makes the sample harder to read for anyone copying it as a template for calling the PWM library. It also hides the fact that the first value is never used. Please tidy these handlers so each variable is declared where it gets its real value. Behaviour and messages must not change.

The Apply handler, the frequency read handler, btnOpen_Click, the enable check box handler, the save-config handler and the DIO status handler all follow the same pattern. A local is declared with a placeholder, such as `short btnIndex = 0`, `bool ret = false` or an uninitialised `uint errCode`, and is overwritten on the next statement or soon after. None of those placeholders is ever read. Every path assigns the local from `Int16.Parse`, a `PWM.*` call, `ErrHandling.GetLastError()` or the string concatenation before any use. So the two-step form adds noise and suggests a default that matters when it does not.

The fix is to merge each declaration into its first assignment. The types stay explicit (`short`, `bool`, `uint`, `string`) and I do not switch to `var`. That keeps the style of the save-config handler, which already writes `bool ret = PWM.SavePWMConfig(...)`, and keeps the sample clear about what the library returns. I leave `uint nHz = 0` alone in the frequency read handler because it is passed by `ref`, and C# requires it to be definitely assigned before that call. `short nEnable = 0` also stays, since it is an accumulator built up in the loop.

Scope needs care. In the Apply handler there is a second `if (!ret)` block further down that reads `ret` after some intervening code. That means `ret` has to stay declared at method level at its first assignment from `SetPWMFrequency`, not inside a nested block. I should check that the intervening code reassigns it rather than redeclaring it, otherwise the merged declaration would collide. That second error block still gets its own `uint errCode = ...`, and that is fine because each sits in a separate `if` scope. In the check box handler, `btnIndex` and `ret` stay inside the `if (activated)` block. They were already declared there, so nothing outside loses access. I also need to confirm that moving `bool ret` below the enable-bit loop does not break any use of `ret` in that loop. It seems to be used only after `SetPWMStart`.

Evaluation order stays the same. `Int16.Parse` and `Convert.ToInt16`/`Convert.ToUInt32` still throw at the same point, so the comment about a FormatException meaning nothing is written for the channel still holds. The error message text is built exactly as before, with the `ErrCode` name, a newline, "Error Code: 0x" and the hex value. btnOpen_Click still builds "COM" + port + ":," + baudrate and still closes an open handle before reopening.

No other file depends on these locals, since they are method-local. The existing comments stay attached to the statements they describe. The comment about the Tag holding the channel number now sits directly above the single line that parses it.

There is no behaviour to test beyond compiling. A quick manual check should confirm the following. Apply with a valid address sets the frequency, and a non-numeric frequency still raises the same exception. Toggling an enable box still sends the combined bit mask. Reading status still fills the check boxes. A forced failure, such as a closed port, still shows the same error dialog with the hex code.